When items are pulled back from an assembler's input buffer into the player's bag, only the still-buffered part of the items returns. The proliferator (inc) count, however, is returned and deducted in full. This creates or destroys spray points. The returned inc should match the share of items that actually come back.

Right now the refund computes `take` as the smaller of `added` and `a.served[inputIndex]`, so only what is still buffered comes back. The inc value does not follow that rule. The whole `inc` is subtracted from `a.incServed[inputIndex]` and passed to `TryAddItemToPackage`, even when part of the items has already been consumed. Fed 40 with 15 consumed, the player gets 25 items but all 40 items' worth of inc. The leftover buffer also loses inc it should keep.

I scale inc by the same ratio: `inc * take / added`, done in long to avoid overflow, and 0 when `added` is 0. When `incServed` exists, I cap that share at its current non-negative value so I never refund more inc than the buffer holds. Then I subtract that same amount and pass it to the bag call. A test should feed a partially consumed buffer and check that the bag receives proportional inc and that `incServed` drops by exactly that amount.